When a tab is split with Funções → Divide Conta, the cover charge for the people being split among is not included in the bill. The per-person total comes out too low on both the message and the printed check. Splitting should first give those people to the tab, with their cover sold just as it is for people entered at identification. The check should then be printed divided by them, and each share should be shown.

Right now btnDivideConta_Click makes a single call, objPDV.setIdentificaF7 with ControlerPDV.Impressao.ConferenciaDividida and f.Numero. That prints the divided conference, and then the message shows f.Numero times objCaixa.getDivideConta(f.Numero). The doc comment claims the people's cover charge is sold, but the totals don't show it. For a tab with cover and 16,00 already consumed, a split by 3 should give 10,33 per person (16,00 + 3 x 5,00, divided by 3). Instead the current test asserts 5,33 on the message and PDF, which is 16,00 / 3.

The fix is to split the step in two. First I call setIdentificaF7 with Impressao.NaoImprime and the count, so the people are registered and their cover is sold without printing anything. Then I call setIdentificaF7 with ConferenciaDividida and no count, which should print the check divided among them, now with the cover included. I still need to check that the call without arguments picks up the count just given and does not add the people a second time. The test should use a tab with cover and assert "3 x R$ 10,33", "NUMERO DE PESSOAS: 3" and "TOTAL POR PESSOA: 10,33".